When the enchant form is closed and quickly reopened, a slow inventory-data reply from the earlier opening can still land and fill in the newer form with stale data. Each reply should only ever affect the form instance that requested it.

Right now `Show` opens the enchant UI and stores it in the shared `Instance` field. The local callback `OnCompleteInventoryDataRequest` then guards only on `Instance` being non-null and `UiManager.IsUiInstanceOpen(Instance)`. That guard handles the case where the form has been closed. It misses the case where the form was closed and `Show` ran again before the first reply came back. `Instance` then points at a new, open form, so the old reply passes the check and writes its item list and dropdown state into the wrong form.

The fix is to capture the instance into a local `form` right after opening, so each callback closure holds its own form. The callback then also returns early if `Instance != form`. I'm keeping the existing null and open checks as they are. A test should open the form, reopen it, then complete the first request, and confirm the second form stays untouched.